When GL grid columns are built, a column's custom caption is ignored, so the header shows the default name. Also, every "$system" sub-item and header gets attached to each view column, not just the one it belongs to. This produces duplicated, wrongly labelled system columns. Each system column should appear once, under its own caption.

When the DataColumn is built, col.Caption is set from the local caption before the override from c.Caption is applied. So a non-empty c.Caption never reaches the column, and the header keeps the default. Moving the assignment after the override fixes this. No separate code path is needed.

The "$system" handling has the same kind of gap. Inside the loop over view columns (vu), any sub-item whose ColumName lower-cases to "$system" gets cloned, whatever the current vu is. Likewise, any header whose Text is exactly "$system" is added to newcollist for every vu. The result is one copy per view column. I will require vu.ColumnName itself to be "$system" in the sub-item branch. In the header branch I will require vu.ColumnName to match c.Name case-insensitively. I will leave the exact-case comparison on c.Text alone, as the comment describes, though the rest of that loop still needs a look. A test should check that a view with several columns, including one system column, yields exactly one system header and one cloned sub-item per row, and that a custom caption shows up on the DataColumn.